Imports of QuickBooks Online W-2 PDFs are tested twice, and the tests overlap unevenly. The detailed test (two employees, a box 12 code and amount, state, city, name ordering) builds its importer from a hand-typed layout description rather than the layout we actually ship. The test that does go through the shipped layout, via the import-payees command, checks only a single employee's name, wages and state. Please reduce this to one test that runs through the real command and shipped layout and still checks all of those details, so that coverage reflects what users actually run.

Right now there are two tests for QuickBooks Online W-2 PDF imports. QuickbooksW2PdfIsImportedIntoPayees writes a two-employee PDF through ImportReaderTests.WriteQuickbooksOnlineW2s and then calls ImportFactory.Create with a DC1 that I construct in the test, with FDescription "QuickBooks Online W-2s (PDF)" and FormNum PayeeW2. It then calls ImportPayees directly and checks names, wages, the box 12 code "DD" with 250, the state "OR", and the city "SALEM". ImportPayeesVerbReadsAQuickbooksOnlineW2PdfThroughItsShippedLayout goes through ImportPayeesVerb with Format = 3, but it writes a single employee with no box 12 entry, so it checks only name, wages and St1.

The gap is that the thorough assertions never touch the shipped layout. The DC1 the first test builds is probably close to the real layout record, but if the two drift apart, that test keeps passing while users get something different. The verb test is the one that follows the user's real path, and it is too thin to catch box-code, city or multi-row problems.

I would rather not keep both tests and just enlarge the verb one. The direct-factory test would then only repeat the same checks against a layout that might not match the shipped one. Folding everything into the verb test gives a single source of truth. Because ImportPayeesVerb resolves the layout itself, the first test's handling of the ref source argument also goes away.

In the merged test I write the same two employees the first test used. JOHN SMITH in Portland has wages 4321.00, box 12 "DD 250.00" and state id "OR 123456789". ANN LEE at a PO box in Salem has wages 1000.00 and an empty box 12. I keep asserting that Execute returns 0. The empty box 12 on the second row is a useful edge case. So are the PO-box address, where the city has to come from the last address line, and the "LAST, FIRST" name conversion. The ordering assertions rely on Payees<PayeeW2> returning rows sorted by name, with LEE before SMITH, just as the first test already did. I index payees[1] for Smith's box code, amount and state, and payees[0] for Lee's city.

No production code needs to change. The test should pin down that the verb with Format 3 imports every page, that names, wages, the box 12 code and amount, the state and the city land on the right PayeeW2 rows, and that an empty box 12 leaves the row importable. If the shipped layout differs from what the old hand-built DC1 assumed, this test will show it, which is exactly the point.